Across the behaviour scripts, code reaches for inherited members through redundant qualifiers such as base.transform, base.gameObject and base.givenItem. This makes the scripts noisy and inconsistent with normal C# style. The cleanup should make them read idiomatically while leaving behaviour exactly as it is.

In CollectableGenericItemBehavior, the setup reads the collectable's given item from the prop data into base.givenItem. It then loops over base.transform's children. When a child's name matches givenItem.ToString(), it deactivates child 0, activates that child and stops. None of these members is shadowed in the derived class, so the base. prefix changes nothing at compile time. It only adds clutter. Dropping it, here and in the other behaviour scripts, gives identical semantics. I keep base. only where it is needed, for calls like base.Awake() and base.OnEnable() that deliberately invoke the parent implementation.

The loop logic stays as it is. The start index of 0, the fixed deactivation of child 0 and the early break all remain. This is purely a readability pass, not a behaviour fix. The one thing I must check is that no class declares its own givenItem, transform or gameObject. If one did, removing base. would silently rebind the name to that member. A compile plus a quick play-through of item collection should confirm that the matching child still shows.